In the level-select popup's page-building loop, each page object sits in a local variable named `gameObject`. Inside a MonoBehaviour that name reads like the component's own inherited `gameObject` property, so readers can't easily tell whether level buttons are parented to the new page or to the popup itself. The loop should read unambiguously, with no change in behaviour.

For each of `m_PageNum` pages, the loop creates a fresh GameObject. It parents it under `m_GridObj`, names it `i + "-page"`, and resets its local scale and position. It then fills the page with `LevelInPage` level buttons, each parented to the page's transform. The local is called `gameObject`, which hides the inherited `gameObject` of the `GamePopUpBase` component within that scope. It works, but reading `tmpObj.transform.parent = gameObject.transform` means remembering that the local shadows the member. A later edit that moves code in or out of the loop could quietly switch which object is meant.

I'll rename the local to `page`, which matches its "-page" name and the existing comments, and update every use in the loop, including where each button is parented. I'd rather rename than qualify with `this.gameObject` elsewhere, because the problem is the shadowing itself. Nothing outside the loop refers to the local, so there is nothing else to change. A check should confirm that the grid still gets `m_PageNum` children named "N-page", each holding the level buttons with the same names, scale and positions as before.